The accessory screen in the host gets its sprite list and its grade effect texts made at one size and then cut down afterwards by a special-case step that destroys the surplus objects. These two arrays should come out at the right length from the start, the same way as the other sized arrays, so no stray extra objects are built.

Right now the Accessories setup calls Keep on control.AcSprites with 4 and on explain.EffectTexts with AccessoryData.MaxGrade. Keep destroys the game objects of the surplus entries and returns the first n. So the arrays are first sized by some other rule, and the extra objects are built only to be thrown away. Keep also skips entries that are not Components, so surplus sprites are simply dropped. The host already has a table of "Type.field" counts, so I add "AccessoryControl.AcSprites" at 4 and "AccessoryExplain.EffectTexts" at AccessoryData.MaxGrade and delete Keep together with its two calls. That keeps one rule for array sizes instead of a cleanup pass. I put the entries just before "ItemData.ItemPopUpImages". Whether order in that table matters still needs a look.

Object.Destroy only takes effect later, so trimmed texts could probably still be picked up for a while. Along with this, the "show" command stops passing true to GetComponentsInChildren, so it lists only active Text components. A test should check that both arrays have exactly 4 and MaxGrade entries with no leftover children. It should also check that "show" on the accessory panel prints only texts that are active.